The turning-rate field in the small monster script is misspelled as `rotApeed`. The same typo appears in the final monster script. It makes the code harder to read and search. The field should read as rotation speed in both monster classes, with no change in how the monsters turn or move.

In `smallMonster`, a private float `rotApeed` holds 1.0f. When the monster is not in its other branch, the field scales `Time.deltaTime` in the `Quaternion.Slerp` call that turns it toward the player. The name is a typo for "rotSpeed", and it sits right next to `movSpeed`, so the mismatch stands out. `monsterFinal` copies the same field and the same Slerp line, so I'll rename it in both classes to keep them consistent.

The field is private, so nothing outside each class can reference it directly. I should still search the project for any other `rotApeed` use before relying on that. Because the field is private and non-serialized, no inspector value is tied to the old name, and the default of 1.0f stays as it is. Behaviour doesn't change, so the only test that matters is that both scripts compile and the monsters still turn toward the player at the same rate.